In IQ mode on the simulated M9420, asking for IQ data from a nonzero start sample gives the wrong values whenever the units are not square-root milliwatts. Each sample takes two doubles there, so the copy begins at the wrong offset. Reading the data in overlapping windows should give matching results.

After a successful acquisition, the module also does not report that it was triggered or that it holds data. I want both fixed, with a regression test in the existing acquisition test.

GetIQData already doubles the element count when the units are not SquareRootMilliWatts, because each sample then holds an I and a Q value. It still passes StartSample unchanged to Array.ConstrainedCopy as the source index. Any start above zero therefore lands at the wrong position in the interleaved array instead of on the requested sample. The fix is to scale the start index the same way the count is scaled. I use a local start that is doubled in the same branch that doubles the count, so the two values cannot drift apart. Doubling inside the copy call would put the unit check in two places.

For the test, I set Volts units and IQ mode, arm, and wait. I then read 2 samples from sample 0 and 1 sample from sample 1. Skipping the first two doubles of the first read should give exactly the second read. The test also asserts IsTriggered and HasData, so the completion path that reports a successful Result needs to set both flags.